When a stored prospect is loaded into the customer form, the education, profession and marital-status boxes often show the wrong thing. A real education or profession value is replaced by text from another field. Marital status appears to come from the wrong column. A prospect whose education or profession is empty in the database can make the load fail altogether. The model box does not reliably select the saved model. Loading a prospect should fill each box from its own stored value, show the "Seleziona..." placeholder when nothing is stored, and leave the form usable for further database work.

The load loop copies columns by position into the form. For education (column 11) and profession (column 12), the placeholder test is written as `!reader.IsDBNull(n) && ... || reader.GetString(n).Equals("")`. Because `&&` binds tighter than `||`, the `Equals("")` call runs even when the column is NULL, and `GetString` throws on a NULL. So any prospect with those fields unset can break the load. When the value is real, the else branches write `GetString(14)` and `GetString(15)` into `studi_cb` and `prof_cb`. Column 14 is what the code later puts into `luogo_n_txt`, so education ends up showing the birthplace. Marital status is tested and read from column 16. Given the column order, where 11 and 12 come just before `luogo_n` at 14, it probably belongs at 13.

I will turn each test into `IsDBNull(n) || equals "Seleziona..." || equals ""`. The null case then short-circuits straight to the dark-gray placeholder, which is what the existing comment describes. Each else branch will read the same index it tested: 11, 12 and 13. I am not trying to guard the other `GetString` calls in the loop. Those columns are presumably non-null, but that still needs a look. For `combomod` I will set `SelectedItem`, as `combokm` already does, rather than `SelectedText`, which only edits the text portion and does not select an entry. I will also close the reader once the loop ends. An open reader on a shared connection can probably block the next command the form issues.

A test should load a prospect with NULL, empty and "Seleziona..." values in columns 11–13 and check for the gray placeholder with no exception. It should load real values and check that each box shows its own column in black. It should also check that the saved model is the selected item in `combomod`.